Several things are wrong on the dispatch board's unmatched-trips grid. Its "Assign Zone" menu does not offer a choice of zones. Assigning a zone acts on whatever is selected in the main trips grid instead of the unmatched trips the user picked. After the column layout is saved, the unmatched grid and the list of column names keep their old columns with the new set piled on top. Dropping trips onto the main grid can bounce the same trips more than once. Unmatched trips need to be fixable from their own grid, with clean columns and single drops.

Today dgTrips_LoadingRow attaches dgTrips_Drop to e.Row.Drop every time a row loads. Rows are recycled, so one row can collect several handlers and process the same dropped trips more than once. I'm removing that per-row attachment rather than trying to detach and reattach it on each load. I still need to confirm that drops on dgTrips reach dgTrips_Drop some other way, for example a handler on the grid itself. Otherwise drag-and-drop onto the board stops working entirely.

The column setup clears only dgTrips.Columns, so dgOrphanedTrips and columnNames grow on every save. I'm clearing all three before the loop, so each holds exactly the new set afterwards.

AssignZone reads dgTrips.SelectedItems. The Assign Zone menu lives only on the unmatched grid, so it should read dgOrphanedTrips.SelectedItems instead. The per-trip updates and the single batched board refresh stay as they are.

The menu also needs its items. After binding dgOrphanedTrips in the constructor, I'll add one MenuItem per zone to miOrphanedAssignZone, in the order Model.Model.GetZonesSortedByZoneAbbrev returns. Each item's Header is the zone abbreviation and its Click goes to AssignZone. I need to check how AssignZone derives selectedZone from the clicked item. These items have no Name, so the log line will show an empty name, and the zone must come from the Header. The menu is built once when the window opens, so zones added later won't appear until it is reopened. That is probably acceptable. A zone with an empty abbreviation would produce a blank item.

Tests should cover four things. Saving columns twice leaves both grids and columnNames with only the new set. Assigning a zone updates the unmatched selection and not the main grid's selection. The menu lists every zone in abbreviation order. A drop onto a recycled row handles each trip exactly once.